On the Gantt chart screen, the Assign Resources ribbon button does nothing for the selected task. The task board already opens the Assign Resources dialog for its card. The Gantt chart should do the same for the selected tasks, so that after clicking OK the ticked resource is assigned and appears in the grid.

This screen overrides several ribbon commands, and each ends with RefreshScreen(false, true). AssignResources is not among them, so the button falls through to the base behaviour and the Gantt chart never opens the dialog. The task board opens Sources.Forms.AssignResources with the file and its card, so I'll take the same approach here. I'll collect GetSelectedItems(), keep only the Task entries, and pass them as an ArrayList to the dialog together with View.ParentFile. I'll show it modally and dispose it with using. Afterwards I refresh the screen as the sibling commands do, so the resource column updates.

If nothing selected is a task, I show the kPleaseSelectTask message and return without opening the dialog. Filtering with OfType needs System.Linq. A test should select Build, press m_ResourceGalleryButton, check that the dialog lists only Ann, and tick her. It should then assert that Ann's assignment belongs to Build and that the grid's resource cell reads Ann.